The add-new checks for vendor items are only tested against a duplicate entry and an unknown item number. Blank vendor or item fields, an unknown vendor and an unknown unit of measure also need tests. Each should be rejected with the right field and reason, and no row should be written.

Today the AddNew test covers two rejections. Adding V001/A100 again gives a single ITEM_NO DataExist. Adding item Z999 gives ITEM_NO DataNotFd twice. After the commit the VENITEM count is still 3. The other validation paths have no coverage: an empty VEN_CODE or ITEM_NO, a vendor that does not exist, and a UOM_CODE that does not exist. A regression in any of them could let a bad row through, or report the wrong field, without any test failing. Whether the logic already returns exactly these codes still needs a look when I run the test.

I'm extending this one test rather than adding new ones, because the final count check after Commit already proves nothing was written across all the attempts. For blank vendor and item I expect exactly VEN_CODE DataMiss then ITEM_NO DataMiss. Blanks should not also produce DataNotFd lookups. Vendor V999 with item C300 and UOM_CODE "XX" should give VEN_CODE DataNotFd then UOM_CODE DataNotFd. C300 is probably a valid item, since another test saves it, so only the vendor and unit should be flagged. The test pins the order of the codes as well as their presence.